The form tests have two ways of opening a popup whose names are too close to tell apart: one opens it directly, the other opens it through a user action. Those helpers should be easy to tell apart and reachable from every form test the same way, with no change in behaviour.

FormSteps mixes two jobs today: building steps and button presses, plus OpenedForm and OpenedPopup. OpenedForm runs an action on the main thread. It then steps until AppViewModel.Forms.CurrentForm has the wanted FormType and is Opened, waits one more frame, and fails if a "[Crashlytics] exception:" line was logged since a mark. OpenedPopup does the same by hooking PopupChanged on the given PopupManager and unhooking it in a finally. Callers are inconsistent: some write FormSteps.OpenedPopup and some call it bare. OpenedPopup also sits awkwardly beside OpenPopup, which opens a popup directly with an argument. I rename the two helpers to OpenFormBy and OpenPopupBy so the "opened by an action" meaning is plain.

I also move them out of FormSteps, probably to where OpenPopup lives. Mark and AssertNoReportedException go with them, and so do the usings that only they needed: Linq, Common, Core, Navigation, Views and Xunit.Sdk. The FormSteps summary then only describes buildings, presses and the calls they send. Every caller changes to the unqualified new names, including files not covered here. The behaviour stays the same, so the existing tests are the check that the wait conditions, the one-frame step and the exception assertion all still hold.